When the saved CW keying option no longer matches an entry in the keying list, the settings dialog selects the last entry instead of the default first one. Closing the dialog with nothing selected can also save -1. Out-of-range values should fall back to the first option, and no negative should be saved.

When the dialog opens, it clamps CW.KeyingOption into the range 0 to cboKeying.Items.Count - 1. A stored value past the end of the list therefore lands on the last item. That is a real keying method the user never chose. The value probably goes out of range when the option list shrinks, and the sensible fallback is the first entry, not whichever option happens to be last. So I test whether KeyingOption is below the item count: if it is, I use it, and if not, I use 0. On close, cboKeying.SelectedIndex can be -1 when nothing is selected. The current code writes that straight into CW.KeyingOption, so I clamp it to at least 0.

The new load check only guards the upper bound. A value that is already stored and below -1 would still throw when assigned to SelectedIndex. Since saving now never writes a negative, I should check whether anything else writes KeyingOption. Tests should cover three cases. An in-range value must select its own entry. A value at or beyond the item count must select index 0. Closing with no selection must store 0.